Icon glyphs across the hub pages are raw font codepoints such as "\uEA12", repeated by hand on each page. The storefront icon alone appears in several places. Readers can't tell which icon is meant, and the pages can drift apart. The pages should use named, shared icons so the same picture is always the same glyph.

On the onboarding page, the business name field passes the literal "\uEA12" to UI.InputField. The businesses page and the home dashboard hard-code the same storefront codepoint, in lowercase on one page and uppercase on the other. Other pages do the same with eye, lock, mail and metric glyphs. I want a single set of named icon constants, with Icons.Storefront as the one used here, so every call site refers to the icon by meaning. A per-page private constant would still leave duplicates scattered around, so one shared place is better. Each constant has to map to exactly the codepoint it replaces, or the rendered icons will change. That is the main thing to check, along with the toggle glyphs on the link page.

While I'm in the create handler, I'm folding the temporary message variable into the SetStatus call. This doesn't change behaviour: the error text still comes from Formats.ReadErrorAsync with the same fallback, and the button is re-enabled the same way. No new tests seem to be needed. A visual check that the onboarding field still shows the storefront icon should be enough.